Several source-location comments in the scene-setup tables now point at the wrong lines. Code in GameManager.8.cs, Title.cs and GameManager.2.cs has moved, so comments like "GameManager.8.cs:333" or "Title.cs:434" no longer land on the array index, tag check or tutorial step they are meant to justify. Anyone checking why an array has a given length, or why an object needs a tag or collider, follows a stale reference. Every affected comment should point at the line it describes today. The table values themselves are correct and must not change.

The scene-setup class keeps several tables: array sizes keyed by "Class.Field", Tags for prefab fields, SceneTags for scene-object children, and a Hidden list. Most entries carry a comment naming the file and line that justifies it, such as the highest index used or the place where a tag is compared or an object is shown. These comments are the only way to check an entry without searching the game scripts, so they need to be right. The values themselves (23, 8, 11, 7, 6, 11, "Balloon", "Shit") are not in question.

The cause is that the referenced files have been edited, and their lines have shifted. Looking at each reference again, the GameManager.8.cs lines now sit one lower. Dutorial_Text[22] is at 334, the TutorialButton_Back use through Tutorial_Effect is at 379, and turorial_Boxcollider[10] is at 374. The tutorial balloon shown at step 14 is at 410, Attack_Person at step 15 is at 433, and the dog's mess is created at 442. Title.cs has moved the other way by one: CityBack[6] is at 433, LandBack[5] at 439, and BeachBack[10] at 450. In GameManager.2.cs the balloon and poop tap handling has moved down by eight, so the balloon tap is at 751 and the two Shit checks are at 765 and 770.

I want to fix each comment by hand against the current source and not shift numbers by a fixed amount. The offsets differ per file: plus one, minus one, plus eight. Within one file, some lines might not have moved at all. I could drop line numbers and cite method names instead, which would go stale less often. But the other comments in these tables use file:line or point back to an entry that does, and changing the style for a handful of entries would make the tables uneven. So I keep the format and correct the numbers.

The Balloon_Child entry in SceneTags has a second reference, "(429-431)", for the lines where the child survives the pop. Because everything near it in GameManager.8.cs moved by one, that range probably moved too. It still needs a look against the current file before I call that entry fully correct. Other comments in the same tables, for example those citing GameManager_1.cs, LevelManager.cs, PersonInstance files and the Vending files, appear to be unaffected. I'm not touching them, but the same kind of drift can hit them whenever those files change.

Nothing else in the code depends on these comments. No dictionary key, value or string changes, so the scene builder's behavior stays exactly the same. The GameManager.Balloon_Child and GameManager.Attack_Person entries in Hidden keep their keys and only get new line references. The same holds for the Tags entries for the PersonInstance balloon and person_Shit prefabs and for GameManager.Shit.

A test can't check comment text in a useful way. What I can check is that the tables are unchanged: each key maps to the same length or tag as before, and every Hidden entry is still listed. Longer term, a small check that reads each "File.cs:N [k]" reference and confirms line N of that file still contains index k would catch this drift. That is separate work. For now, opening each cited line and seeing the expected index, tag comparison or SetActive call is the verification.